The registration athlete table class no longer builds against the current Synelix database library. `Provider` is no longer a namespace it can import. The library's `Insert`, `Update` and `Execute` calls also seem to expect the field values as a single collection instead of a loose trailing list. Because the other database modules change alongside it, the whole solution needs this file to compile again. The wanted outcome: athlete insert, full update, partial manage edit and bone-age edit behave exactly as before, with the same values in the same positions and the same grant codes checked.

Right now the file imports `Synelix.Database.Provider` as a namespace. It forwards every athlete value to the base class as a long run of trailing arguments. `Insert` passes `ACode` through `Photo` straight after the connection. `Update` does the same with `KeyValue` in front. `UpdateManage` and `UpdateBone` call `Execute` with a command name, `RegistrationIntf.RegAthlete.GrantCode`, and then the key and the changed values. This relies on the base methods taking a `params`-style tail, and on `Provider` being a namespace.

The other modules are moving to a static import of `Provider`, so it is now a type whose members are used unqualified. This file has to follow the same pattern: `using static Synelix.Database.Provider`. The data calls also need the values wrapped in an explicit `object[]`. I think the main reason is overload resolution. The base class probably also has `Insert` and `Update` overloads that take a grant code string before the values, as the GameEntry modules use. With a loose list, a leading `string ACode` could be bound as that grant code and silently shift every field by one. An explicit array removes that ambiguity and states which overload is meant. I could instead keep the loose list and add casts on the first argument. Wrapping matches what the sibling files do and is harder to get wrong later.

Order is what matters. The array contents must keep exactly the sequence the stored fields expect. For `Update`, `KeyValue` stays first inside the array, not as a separate argument, matching the ScheduleItem and TeamMember conversions. For `UpdateManage` the sequence is key, height, weight, county, sport, registering organisation, bone. For `UpdateBone` it is just the key and bone. The grant code stays a separate argument before the array. The object-typed parameters (`ACountyID`, `AGuardian`, `ALink`, `AIDPhoto`, `Photo`) may carry a database null. Inside an `object[]` they stay as-is, and value types box as before, so nulls still reach the provider. Since every call has more than one value, there is no risk of a lone null or array being taken as the whole array.

I also need to check the rest of this file for anything else that used the old namespace. That includes the `FieldInfoOptions` members, which another module is replacing with plain zero. Any direct `Connection.Execute` call probably has to become the inherited `Execute(Connection, ...)`, as in ScheduleItem. Callers of these public methods keep their signatures, so they should need no edits.

A test should insert an athlete with null county, guardian, link and photos, read it back, and confirm each column holds the intended value, not one shifted by a position. It should then run `Update`, `UpdateManage` and `UpdateBone` on that record. The checks are that `Update` changes the row addressed by `KeyValue`, that `UpdateManage` touches only its listed fields, and that `UpdateBone` changes only bone age. It should also confirm that a connection lacking the athlete grant code is refused.